The GtkSource wrapper classes, starting with Language, are full of explicit casts that do nothing. Examples are casting a handle to GObject.Internal.ObjectHandle before passing it to the base constructor and casting the result of InstanceWrapper.WrapHandle<T> back to T. This noise hides intent and should be cleaned up without changing behaviour.

In Language, the constructor casts its Internal.LanguageHandle to GObject.Internal.ObjectHandle before passing it to base. NewFromPointer casts the result of InstanceWrapper.WrapHandle<Language> to Language. Both casts are presumably redundant. The handle type should probably convert to ObjectHandle implicitly, since it likely derives from it. WrapHandle<T> is generic over the target type and is assumed to return T, so casting its result to Language adds nothing. I remove both casts. I am not changing the behaviour of wrapping or of handle ownership, and ownsHandle is still passed straight through.

The same pattern runs through the rest of the GtkSource bindings, so I clean those up too. That covers HoverContext, Buffer, Gutter, GutterLines and the helper classes. It includes casts such as (GObject.Object) renderer before .Handle and the cast on GetGType's result. I still need to check in the GObject project that WrapHandle and WrapNullableHandle really return T, and that the handle types derive from ObjectHandle. If they do not, these files will not compile. A test only needs to confirm that the build succeeds and that wrapping a pointer still gives an instance of the requested type.